Three problems in the SharePoint client need fixing. Creating a directory inside a library that does not exist yet fails on the nested folder. A root-level wildcard such as "*.txt" does not list the root. Asking for one item's info can return a sibling whose name merely begins with the requested name, for example "report" returning "report_old". Each call should act on exactly the object the caller named.

When the directory code creates a missing library through m_sp.AddList, it goes on to create the folder. That step probably still uses the m_lists snapshot taken earlier, so the new library is missing from it. I'll reload m_lists with getListings() right after AddList, as the sibling clients do with their own caches. The recursive listing has a similar slip with wildcards. It splits the pattern and always runs getAltPath on the directory part and then appends a separator. A bare "*.txt" has an empty directory, so the prefix becomes a lone "/" instead of the root. I'll append the separator and call getAltPath only when the directory part is non-empty.

The single-item lookup calls GetListing with a prefix query and trusts files[0]. Any sibling with a longer name that sorts first wins. Rather than tighten the query, I'll scan the results for an entry whose FullName equals the requested name. Trailing separators are trimmed on both sides so folders match, and the comparison ignores case. If nothing matches, it throws the same ObjectNotFound error as an empty result. Tests should cover sibling "a" versus "a.bak", a root wildcard, and a nested mkdir inside a brand-new library.